The property-changed callbacks on GradientButton's IconTextProperty and IconFontSizeProperty call their middle lambda parameter "value", even though it holds the previous value. That misleads anyone reading or extending them. The parameter should be named for what it holds, with behaviour unchanged.

In GradientButton, the propertyChanged lambdas passed to BindableProperty.Create for IconTextProperty and IconFontSizeProperty take (bindable, value, newValue). The delegate's second argument is the old value, so "value" beside "newValue" invites someone to use it as the current value. Each callback casts bindable to GradientButton and assigns newValue to IconText or IconFontSize. The "value" parameter is never read, so renaming it to oldValue changes nothing at runtime. This is a naming cleanup that goes with other tidy-ups in the project, such as clearer local names in the login code.

I only rename the parameter and leave the callback bodies, default values (string.Empty, and 14d for the font size) and the TwoWay binding mode as they are. The other property callbacks in this file, like the one that sets ctrl.Text, probably use the same pattern and should be checked for consistency. No test is needed beyond confirming the project still builds and the button still shows its icon text and size.